Logging crashes when the tool runs on Mono or another non-Windows system. It finds the system drive by cutting the system folder path at a backslash, which does not work there. Every log call should instead write to the day's file in a Log folder at the filesystem root, while Windows keeps logging under C:\Log as it does today.

Today Logger reads the System special folder, cuts it at the first "\\" to get the drive, and builds the Log, year-month and day paths by joining them with literal backslashes. On Windows that gives "C:\Log\…". On Mono the folder path has no backslash. It is probably empty, as the new comment assumes. IndexOf then returns -1 and Substring(0, -1) throws, so nothing gets logged. The fix is to search for and join with Path.DirectorySeparatorChar, and to clamp the index with Math.Max(0, …) so a missing separator leaves an empty drive part. An empty drive part plus the separator gives "/Log", the root. I could use Path.GetPathRoot instead, but it returns "C:\" with a trailing separator, and that would change how the rest of the path is concatenated. Keeping the existing shape leaves the Windows result unchanged.

The unpadded year-month folder name and the Directory.Exists check on the file path stay as they are. The program-start code builds paths from the assembly location with backslashes too, and it needs the same treatment. A test should write a line through LoggerSetting.WriteLog. It should then read the day's file under the root's Log folder and check that the line is there.